Line 14 of the TP965.55 worksheet reads its own stored value instead of line 13, so its result changes between runs: 500 and 200 give 300, then a rerun gives 200. Line 14 should be line 12 minus line 13, and rerunning must not change it.

Right now the line 14 calculation reads TP965551R_14 from the TP965_55_R context into v31 and subtracts it from line 12. Since the computed result is written back to that same field, the value depends on what line 14 held before the calculation ran. A second run takes 500 minus 300 and gives 200, so the result is not stable. The form intends line 14 to be line 12 minus line 13, and the existing comment already admits the self-reference.

The fix is to read TP965551R_13 instead and rename the local so the name matches the field. I'll rewrite the comment to describe the intended formula. The zero-floor for negative results that follows is probably unaffected, but it still needs a check. A test should set line 12 to 500 and line 13 to 200, run the calculation twice, and expect 300 both times. It should also cover the case where line 13 exceeds line 12 and expect 0.